In UIShop, several local variables have names that say nothing about what they hold. There are single letters like `v` and `l`, and numbered names like `str1` and `str3`. Worse, `v` means a VIP tens digit in one method and a combat value string in another. Anyone maintaining the shop UI has to reread the surrounding code to work out what each one is. Please rename these locals so their purpose is clear from the name. Nothing the player sees should change: not the sprites, not the text, not the positions.

UIShop has a few spots where a locked item's VIP requirement is drawn, explanation strings are built, and the combat value is shown. In the VIP branch, when `eItem.vip` is at least 10, the code splits the level into `v = eItem.vip / 10` and `l = eItem.vip % 10`. It then draws sprite ids `1000 + v` and `1000 + l` at x offsets 0 and 16. The names `v` and `l` don't tell you which is the tens digit and which is the ones. `l` is also easy to confuse with `1` next to `1000 +`. I'll rename them `tens` and `ones`, which describes exactly what the division and modulo produce.

The string-argument arrays have the same problem. `str1` holds `nextVip` and `nextLimit` for the "Shop_VipLimit" lookup, so I'll call it `vipLimitArgs`. In two separate methods, `str3` holds `onceEx` for "Shop_FirstExtra", so both become `extraArgs`. The numbered suffixes probably come from a shared counter that means nothing here. Those two methods contain almost the same first-purchase block. Pulling it into a helper is tempting, but that is a structural change. For this pass I'll stick to renames and leave the behaviour and layout alone.

The combat section reuses the name `v` for `combat.ToString()`. That string is assigned to `Font_Combat.Content`, and its `Length` also drives where `Sprite_CombatUp` is placed (`pos.x + Length * 22.5f + 20`). Calling it `combatText` makes that length-based placement easier to read. It also stops the name `v` from meaning two unrelated things in the same class.

These are all method locals, so renaming them can't affect anything outside the methods they live in. I still need to check every use inside each method. The sprite ids, the `Length` in the position calculation, and the argument passed to `MCsv.Instance.Str` all have to pick up the new names, or the build breaks. Each new name also needs a quick check that it doesn't collide with another local or field in the same scope. `tens`, `ones`, `vipLimitArgs`, `extraArgs` and `combatText` look unlikely to collide, but I'll confirm. No other file needs to change.

There's no logic change, so a test only has to confirm behaviour is identical. For a VIP level of 10 or more, the digit sprites should still be `1000 + vip / 10` at offset 0 and `1000 + vip % 10` at offset 16. For example, VIP 12 should give sprites 1001 and 1002. The "Shop_VipLimit" and "Shop_FirstExtra" strings should still be formatted with the same arguments. The combat-up arrow should still sit at a position that depends on how many digits the combat value has.